Tidy the options-serialisation helpers in InsertIMDBInfo. The method that builds the comma-separated checkbox string, and the one that turns it back into a bool array, each store their result in a throwaway local before returning it. Return the value directly instead, so the code reads more plainly, without changing the format or behaviour.

Right now the method that serialises the checkbox state builds the string with String.Format from chbxActors, chbxDescription, chbxImage, chbxTitle and chbxYear, in that order. It puts the result in a local named custom and then returns it. The parsing side in the other file does the same thing: it converts each item with Convert.ToBoolean into options_list, copies the array into workingoptions, and returns that. Neither temporary is used for anything else, so both are noise. I'll return the expressions directly.

I'm not reordering or reformatting anything. The comment says the field order must match the indexes read in ApplyTemplate, so I keep the format string and argument order exactly as they are. This is purely cosmetic and nothing else should need to change. A round-trip test is still worth having: check a few boxes, serialise, parse, and assert the same booleans come back in the same positions. For example, Actors and Title checked should give "True,False,False,True,False".